The scroll slot UI class in SignsOfLife.UI uses the generic local name `num` in half a dozen unrelated places, plus `zero` and `vector2`. These cover the per-frame expand/collapse step, the hit-rectangle padding, the vertical scale factor for oversized item icons, and the wrapped index when cycling items. The names say nothing about what the values mean, so the code is hard to read and review. Give these locals descriptive names so each method reads on its own. Rendering, input, animation and item cycling must behave exactly as they do now.

The update logic animates `ExpandedAmount`. When the slot is collapsing, it subtracts an amount derived from elapsed milliseconds divided by 1000 and multiplied by 30, clamping at 0. When expanding, it adds the same amount and clamps at 6. Both branches store that per-frame delta in a local called `num`. The hit-rectangle method builds a `Vector2` named `zero` from `Position.X`, the holder and icon widths, and a fixed Y of 71. It then pads every side by a local `num` of 4. Neither `zero` nor `num` describes its value: `zero` is not a zero vector at all.

In both draw paths, an oversized selected item first gets a horizontal scale of 42 over its width, stored in `scaleX`. If the height also exceeds 42, a `num` holding 42 over the height replaces `scaleX` when it is smaller. That `num` is really the vertical scale. The ammo text measurement is stored in `vector2`, which hides that it is the text's size. The scroll up and scroll down methods compute the neighbouring index with wrap-around into yet another `num`.

Every one of these locals needs a meaningful name. I'll use `expandStep` for the animation delta, `iconPos` and `padding` in the rectangle method, and `scaleY` for the height ratio. That one mirrors the existing `scaleX`, which makes the "take the smaller" logic obvious. `ammoTextSize` replaces `vector2`, and `newIndex` replaces `num` in the two scroll methods. I could pull the shared 42-pixel fitting code into a helper, or lift the 30, 6, 4 and 71 literals into constants. But that changes structure, and the existing comments already explain 71 and the padding. A strict local rename keeps the change trivially reviewable, so I'm limiting it to that.

The edge cases are all about keeping semantics identical. The wrap logic in ScrollUp relies on `GetItemIndex` returning -1 for no match. The comment says that gives -2, which wraps to the last stack, while ScrollDown gets 0. Renaming must not touch the comparison `< 0` or `>= count`, or the `count - 1` and `0` fallbacks. In the scale code, `scaleX` is still reassigned from the new vertical value, and the draw call still passes `scaleX` then 1f. I won't "fix" that into a true two-axis scale here, because that would alter rendering. The `(double)` casts and `(int)` truncations in the ammo text position stay exactly as written, so pixel placement is unchanged.

Each renamed local has block scope: the two `expandStep` declarations sit in separate if blocks, and the two `scaleY` declarations in separate blocks. So reusing a name cannot collide with anything. I should still check that no field or parameter already uses `padding`, `iconPos`, `scaleY`, `expandStep`, `ammoTextSize` or `newIndex` in a way that would now be shadowed. Nothing outside this file refers to method locals, so no other file should need to change.

Since behaviour must not change, any test should pin the observable outputs. The hit rectangle for a given position and bounds should be offset by 4 on each side and sized icon plus 8. Expansion should clamp at 0 and 6. Scrolling up from an unmatched or first item should land on the last stack, and scrolling down past the end should land on index 0. An oversized item should use the smaller of the two 42-pixel ratios. These should pass unchanged before and after the rename.